The downsample schema setup in DownsampleFactory is hard to read and maintain. The enum and class builder calls go through names like pdu, pdv, apxh and a long hashed method. Nobody can tell what each call does. The schema definitions should read plainly. The resulting "filter" enum and "Tinman.Pyramid.Downsample" class schema must stay the same.

DownsampleFactory's constructor builds the "Tinman.Pyramid.Downsample.Type" enum. It calls pdu with "Average" first, then pdv for "Minimum" and "Maximum", then a bare pdu() that finishes the enum. The same name pdu appears both as a first-entry call with two arguments and as a parameterless finalizer, which is especially confusing. The class builder ends in apxh, and the filter field's default comes from filterType.__n4fece3d9314ac69cb1d255c9(). I read these as: add the default state, add further states, build the enum, make a value from the type, and build the class. So I use the readable names AddDefault, AddState, BuildEnum, MakeValue and BuildClass.

This is a rename across the config API, not a behaviour change. Other schema sites need the same treatment: the apxh and MakeValue calls, and ConfigType members such as pak, pai and pam. Every caller in the project probably needs a look. The ShapeInfoDescriptor enum builder still has an unclear finalizer call that I am not touching here. A test should confirm the enum keeps "Average" as default and the filter field's default value is unchanged.